Updating an app only drops its entry from the installed list before reinstalling, so files from the old version stay in its folder. Batch-update can also skip or repeat apps while the list changes underneath it. The hub can only talk to the built-in repository, so there is no way to point it at a local test repository.

Right now `Update` calls `AppInfo.Remove` on `LoadedConfig.InstalledApps` and then `Tasks.Install`. That removes the bookkeeping entry but leaves the old app folder on disk, so stale files survive an update. `Tasks.Uninstall(Name, true)` already removes both the folder and the config entry, so I will reuse it rather than add a second cleanup path.

`BatchUpdate` walks `InstalledApps` by index while each `Update` removes an entry and `Install` adds one back, probably at the end. The indices shift, so some apps can be skipped and others visited twice. Iterating over a `ToArray()` snapshot fixes this.

For testing, `RepoUrl` will read `TORVITIA_REPO` and fall back to the current address. `AppManifest.RepoUrl` is built from it in a static initializer, so the variable has to be set before either class is first touched. The window tests do this in a static constructor.

Tests should pin down two things:
- After an update, files that exist only in the old bundle are gone.
- Each installed app is offered an update exactly once.